The generated Toggle adaptor misbehaves whenever the script type doesn't implement a member, or no script instance is attached. Clicks never flip the toggle. Pointer down, up, enter and exit never change the pressed or highlighted visuals. IsInteractable reports false when there is no instance, so the event system treats the toggle as dead. A script-backed Toggle should act like a normal Unity Toggle for anything the script leaves out, while script methods that do exist keep full control. The Button adaptor needs the same fix so the two stay consistent.

Each forwarding member in the Toggle adaptor looks up its script method by name and parameter count once and caches it in a field pair. After the lookup, the code sets `m_bIfGotMethod_X` to true whether or not a method came back. The later branch tests that flag, not the method. So when the script has no `OnPointerClick`, the adaptor still calls `appdomain.Invoke` with a null method on every click, and that probably fails or does nothing useful. Outside the instance block, the void handlers fall off the end without calling base, and `IsInteractable` returns a hard-coded false.

There are two separate causes. First, the flag means "lookup done", not "method exists", so it can't decide whether to dispatch. Second, there is no fallback to the base Selectable/Toggle logic, so all of Toggle's built-in behaviour depends on the script reimplementing it. In practice that means a script that only wants, say, `OnPointerEnter` loses click toggling, and a toggle with no instance is inert.

My fix is to keep the flag purely as the "already looked it up" guard and branch on `m_Method_X != null`. When the method exists, I invoke it and return immediately. In every other case I fall through to `base.X(arg0)`, and `IsInteractable` returns `base.IsInteractable()`. I considered only setting the flag when the lookup succeeds. That would re-run `GetMethod` on every event for scripts that don't define the member, which is wasteful, so the null check on the cached method is the cleaner signal. I also considered always calling base and then the script. That would take away a script's ability to replace the behaviour, for example to swallow a click, so a defined script method should still own the call entirely.

For `IsActive`, I'm only correcting the dispatch condition in the same way. Whatever its fallback currently is needs a separate look before I describe it as changed. The `IsInteractable` doc comment should say that the base check answers when there is no instance or no script method. The inline comment above the fallback return still says the toggle reports itself as not interactable, and that comment needs a look too. The doc comments on `OnPointerClick` and the pointer-state handlers also need rewriting, since they currently say toggling and state changes depend entirely on the script.

There are a few edge cases. A script that defines a handler and still wants the stock behaviour now has to trigger it itself, as before, because I return right after invoking. A script whose `IsInteractable` exists still has its boxed result cast to bool, so that path is unchanged. The Button adaptor shares the same pattern, so it gets the same edits to `OnPointerClick` and `IsInteractable`, and its class summary needs updating to describe the base fallback for the pointer handlers, `IsInteractable` and `IsActive`. Other members such as `OnSubmit` or `FindSelectable` aren't in scope here, and their behaviour probably deserves a separate review.

Tests should cover these cases. With no instance attached, a simulated pointer click flips `isOn`, and `IsInteractable` matches the base result, following the `interactable` setting. With a script that lacks `OnPointerClick`, a click still toggles and nothing is invoked with a null method. With a script that defines `OnPointerClick`, the script runs and the base toggle does not. Pointer down, up, enter and exit should drive the pressed and highlighted transitions when the script doesn't handle them. The Button adaptor needs the matching cases: base click handling runs with no instance or no script method, and is skipped when the script defines it.